When saved manufacturer-specific PIDs are referenced before that manufacturer's enhanced data has loaded, there is nothing to stand in for them. They should still appear, keyed by their unique id and carrying the manufacturer and PID type, so they can be resolved to the real PID once the data arrives.

PlaceholderPID already holds a short description, a description, a manufacturer and a PIDType, and it overrides ShortDescription and Description. But nothing in this file lets the library build one from just an id. Other enhanced PIDs (Ford, Toyota, FCA) are getting internal constructors that build them straight from table rows. The placeholder needs its own internal constructor so loading code can create one when only a UniqueId, a manufacturer name and a type are known. I pass uniqueId.Value as the name, address 0, Medium priority, UnitCategory.None and no converter. I reuse the id string as both the short and long description, since that is the only readable label there is.

Edge cases: address 0 and the lack of any converter argument mean the placeholder must never actually be requested or converted. Callers should check for it, and that still needs a look. A test should build one and check that ShortDescription, Description and the stored manufacturer and PIDType echo the inputs.